Our service and transport classes wrap many `output.Write` arguments in casts to `ICollection` or `GSFIExternalizable`, and some reads cast twice. The clutter makes the serializers hard to read and review. I want plain `Write` calls, with the bytes on the wire exactly as they are today.

In `GSFSendEmailMessageSvc`, `SerializeMembers` casts `toPlayerIDs` and `ccPlayerIDs` to `ICollection` and the response `message` to `GSFIExternalizable`. These casts exist only to steer overload resolution on `GSFIProtocolOutput.Write`. The same pattern appears in the quest, village, friend and player-info classes. So I am dropping the casts in all of them, along with the doubled `(GSFOID)((GSFOID)...)` casts on reads. I am not adding yet another helper.

The risk is that a bare `Write(toPlayerIDs)` binds to a different overload than `Write((ICollection)...)`, which would quietly change the format. I still need to check that the output interface has overloads that bind each field's declared type to the same collection or externalizable path. The to-then-cc order must stay exactly as it is.

Several comments say "the cast selects the overload". These go stale once the casts are gone and probably need rewording.

A test should round-trip an email request with distinct to and cc lists, plus a response message. It should assert that the serialized bytes match the previous output and that the lists come back un-swapped.